In the perimeter's alarm-weight calculation, the local boolean that tracks whether the loop is still at or before the alarming sensor is just called `flag`. That says nothing about its role. It should get a name that states its meaning, with comments to match, so the ratio logic reads clearly. Behaviour must stay the same.

The loop walks every sensor in the perimeter. It adds each `Distance` to `aSummWeight`. While `flag` is true, it also adds that distance to `aAlarmReportWeight`. It sets `flag` false only after it reaches the sensor whose `SDN` matches `ASensor.SDN`. So the alarming sensor's own segment counts toward the weight, and if no sensor matches, the running weight equals the full sum. The variable really means "still up to the sensor", so I'm renaming it `aIsUpToSensor`. That follows the `a` prefix the neighbouring locals use. I'm not restructuring the loop, for example by using an index search. This is a readability pass, and other files are getting the same kind of renames.

The two comments that name `flag` have to be updated too, so they don't point at a variable that no longer exists. Nothing else uses this local. Existing tests on the ratio should pass unchanged. The cases worth pinning down are a matching sensor in the middle, a match on the last sensor, and no match at all, which gives a ratio of 1.